Firmware-version checks across the export code compare newMdVf.Vrsn against bare numbers such as 1026 and 1029. The same thresholds are repeated in several exporters, some with stray parentheses, and nothing ties them to the device versions they stand for. Only some carry a trailing comment like "v.1029(7000011)". I want every one of these checks to refer to the named device versions, with behaviour unchanged. That makes the gates readable and greppable, and keeps them consistent when a threshold is added or revised.

Right now each exporter gates version-dependent behaviour on literal comparisons of newMdVf.Vrsn. C-prime is read from "Mrsl.Cprm" only when Vrsn is 1026 or more. The metric heat rate is multiplied by 1000 when Vrsn is below 1029. Cmap31's C6+ choice is honoured only from 1029. The numbers carry no meaning on their own, so a reader has to trust the nearby comments, and it is easy to mistype one in a copy. One site even wraps its test in four layers of parentheses.

ClassMdvf has an eVersion enum with Version1026 and Version1029 members, so I'll compare against those instead of adding new constants. Vrsn is compared as a ushort, and C# won't compare an enum to an integer without a conversion, so each use needs a (ushort) cast. Probably the enum values equal 1026 and 1029 exactly, but I need to confirm that first. If they are ordinals or the 7000010-style codes, every gate silently changes meaning.

I'll keep the operators exactly as they are: >= for the C-prime and Cmap31 gates, < for the heat-rate scaling. The short-circuit with Archive_GetTagValue also stays as it is, so older units still keep the -32000 placeholder. The same edit goes into every exporter file that has these literals, and I'll grep for any remaining bare 1026 or 1029 comparisons. Tests should pin the boundary behaviour at Vrsn values 1025, 1026, 1028 and 1029. They should check whether C-prime is read, whether the ×1000 conversion applies, and whether C6+ is taken from Cmap31, including the null case.